On ScanForm8, the printhead and XPrint scanner events never reach their handlers. During a double-pass scan no score or name gets printed on the sheet. Other scanning forms are getting the same fix. These two handlers need to fire again when the scanner raises the events.

In ScanForm8, mySCMgr_OnSheetAtPrintHead and mySCMGR_XPrint have the right signatures for the scanner events, but nothing connects them to the scanner. They carry no Handles clause, and I don't see any AddHandler for them. So OnSheetAtPrintHead never builds the print data and XPrint never sends it. The same form's OnDocComplete and SessionComplete handlers have the same gap. ScanForm2, ScanForm3 and AnswerKeyForm4 all need the same wiring.

The form's scanner field is Scanner, so I'll add Handles Scanner.OnSheetAtPrintHead and Handles Scanner.XPrint. That keeps the wiring declarative and matches the other forms, instead of hand-written AddHandler calls that can be missed or run twice. It needs Scanner declared WithEvents, which I still need to confirm.

I also need to check that nothing else attaches these handlers with AddHandler, or they would run twice per sheet. A test should check that a simulated double-pass scan calls each handler once and prints the expected string.